When a match ends and the game switches to its end-of-game countdown, the countdown never runs, so players stay on the finished board. The end of a match, and a server "GET_OUT", should both reliably bring players back to the main menu.

Today SwitchTimerToEndGame sets the end flag, zeroes timeOut and calls StopCoroutine(SocketTimeOut()). The comment says the loop really stops because of the end flag, since a fresh enumerator is not the running one. Nothing starts EndGameTimer, so its per-second endGameTime countdown and the final return to the menu never happen. I'll start that coroutine there. Both exits, the timer's end and the "GET_OUT" message in the other manager, call LoadScene("MainMenu") directly. The Game scene is now built in code, and BindingManager lives on a DontDestroyOnLoad holder. So a bare scene load by name is probably not enough of a teardown.

I'll route both exits through one shared back-to-menu routine, so the cleanup lives in a single place. That also drops the Scene management import here. I still need to check that calling SwitchTimerToEndGame twice doesn't start two countdowns. A test should pin down that after the switch the menu comes back once endGameTime runs out, and that GET_OUT goes through the same path.